When a howitzer shell hits the enemy, the game does not remove the shell that actually made contact. Cleanup targets a separate stored shot reference instead, so the impacting shell can stay in the scene while some other object is destroyed. Each shell that hits should be removed on impact, on both the damaging hit and the killing hit.

In ShootEnemy, the collision handler checks countTaps against numberOfShots_howitzer and calls Shoot_Howitzer on both paths: the wounding hit and the final hit that sets enemyKilled. Shoot_Howitzer turns on explosion_Howitzer and bulletImpact, then destroys shot.gameObject. That field is not the object in the collision. With several shells in flight it probably points at the wrong clone. If it refers to a template it could also break later shots. The handler already holds the collider as other, so that is the right thing to destroy.

I'll give Shoot_Howitzer a GameObject parameter and pass other.gameObject from both call sites, so the method destroys exactly what hit. Looking the shell up again from the shot field would keep the same ambiguity. I still need to check whether the shot field is used anywhere else and whether other weapons' shoot methods have the same pattern. A test should fire two shells in a row and confirm that each one disappears on its own impact, including the shell that kills the enemy.